The answer-button handling inside GameListen is hard to read and maintain. The nested helper class and its members have meaningless short names, the field pointing back to the activity is named cryptically, and the right/wrong answer backgrounds are raw integer literals rather than references to the drawables they mean. Anyone touching the listening game has to guess what each handler does. The logic of the class should be kept exactly as it is, with names that say what things are and backgrounds tied to the generated drawable resources, so they stay correct if resource IDs change.

GameListen holds a private nested class, cx, that owns the four answer buttons and btnOK. It has four handlers, sh, si, sj and sk, which call CheckAnswer with btn1 through btn4 and indices 0 to 3. It also has a field sg that refers back to the activity. CheckAnswer disables the buttons and shows btnOK. It then compares the index with sg.Answer. On a match it plays success, paints the chosen button with RightAnswerBackground, toasts and calls ChangeTime(true). Otherwise it plays an error, paints the chosen button with WrongAnswerBackground, highlights the correct button through ButtonAt, and calls ChangeTime(false). The two background constants are hardcoded numbers, 2130837615 and 2130837618. Those are generated resource IDs, and they can change whenever the resource table is regenerated.

I plan a rename with no change in behaviour. The class becomes AnswerButtons, the handlers become Btn1_Click through Btn4_Click, and sg becomes page. The constants point to Resource.Drawable.TextBack2Green2 and Resource.Drawable.TextBack2Red2. I still need to confirm that these drawables are the ones the old numbers resolved to, because a mismatch would swap or lose the colours. They can stay const because Resource.Drawable fields are probably constants, which the compiler will check. I am leaving the toast strings and the ButtonAt logic alone. Other classes in the project are getting the same kind of cleanup, such as the file-copy methods renamed to CopyDll and CopyEnEn.

The class is partial, so every other part of it, along with wherever it is built and its handlers wired to Click events, has to use the new names. That code probably sits in OnCreate and still needs a look. The build will catch any reference I miss. A test, or a manual check, should confirm that a correct tap turns the chosen button green, and that a wrong tap turns it red and the correct one green.